The upper bound on the SpawnWeightMultiplier config entry is a bare 5 typed straight into the binding. The spawn weight logic keeps its own idea of the largest multiplier it accepts, and the two can drift apart. The config range should follow the spawn code's limit so that they stay in step.

Right now the SpawnWeightMultiplier binding declares an AcceptableValueRange of 0 to 5 as bare float literals. The comment above it says BepInEx clamps to 0..5. If the spawn weight table ever raises or lowers its own ceiling, the config would still clamp at 5 and quietly disagree. The rest of this work follows the same pattern: magic numbers such as 0.5f for the dim duration, 0.42f for the vanish start volume, and uses of ColourLossHueSteps as a frame count are all moving to named constants that belong to the code that owns them. So I'm pointing the upper bound at SpawnWeightTable.MaximumMultiplier rather than defining a new constant locally.

The lower bound of 0 stays a literal, because 0 has its own meaning here: it turns off natural spawns. The comment that says 0..5 should probably be reworded so it doesn't hard-code the number again, or I need to check that MaximumMultiplier really is 5 so the comment stays true. I also need to check that the constant is a float the binding can accept. A useful test asserts that the config range's maximum equals SpawnWeightTable.MaximumMultiplier, and that the default of 1.0 falls inside the range.